The PFR report document-circulation availability rules still refer to the old status names. These are Sending, Sended, AcknowledgementReceived and Perfected. The PFRReportDCStatus enum is being reworked into a new set of statuses, the same way the SFR report statuses are. The send, remove and check permissions, and automatic archiving, need to be expressed against the new statuses so the project still compiles. Users should keep getting sensible actions: editing remains possible while sending, up to a send error, and final protocol outcomes are archived automatically.

PFRReportDCAvailability allows CanSend, CanRemove and CanCheck for New and for every status between Sending and Sended inclusive. IsAutoArchivable is true only for AcknowledgementReceived and Perfected. The enum is being redefined with a lifecycle built around Send, SendError, CheckProcessing, CheckedOK and the protocol outcomes ProtocolPositive and ProtocolNotPositive. The old members no longer exist, so these expressions have to be re-anchored on the new members.

I keep the existing shape, which is New plus an ordinal range, and change the bounds to Send through SendError. The same rule stays identical across all three permission methods. An explicit list of allowed statuses would not depend on declaration order. But the doc comment already tells readers that order matters, and the SFR availability rules and the PFR task's status check also compare ordinal ranges. So I update the comment and leave the comparison style alone. I also need to confirm in the new enum that Send is declared before SendError. Otherwise the range is empty and editing silently disappears for in-flight reports. Any statuses declared between them are included as well.

Auto-archiving moves to the two final protocol outcomes, ProtocolPositive and ProtocolNotPositive. IsArchivable keeps allowing everything except New, and CanPrint stays always true. Other callers of the old names, such as the SFR rules and the PFR task's range check, change together with this. I still need to look at persisted numeric status values. Tests should pin New, Send and SendError as editable, a status outside that range as not editable, and exactly the two protocol outcomes as auto-archivable.